When a goal happens before any player row has matched, the image URL code runs `Face.Substring` on a null `Face` and throws. The goal handling should still complete and fall through to the other image path rather than crashing on the first goal.

At this point in the goal handling, `this.Face` is set only when `playerOut` has at least one row, from column 12 of the first row. If no row matches, `Face` keeps whatever an earlier goal left in it. Before the first goal that value is probably null. The next line calls `Face.Substring(0,1)` without a check, so that case throws a NullReferenceException.

I'll add a null guard to the condition so a null `Face` goes to the else branch, the same as a non-"p" id. I could give `Face` a default value instead, but I'm not sure what a sensible default id is, and making the guard explicit keeps the stale-value behaviour for later goals. I'll also update the comment to mention the null case. An empty string would still fail `Substring`, so I should check whether column 12 can be empty. A test should run a first goal with an empty `playerOut` and confirm that `positionText` is built through the else branch without throwing.